The horizontal auto-scroll on the infinite scroll list overshoots badly. Each step should slide the view by about 0.6 of a cell, left or right, over the transition time. Today it flies far past that, which leaves the list misaligned and unusable when auto-scrolling.

The auto-scroll tween uses DOTween.To, reading the view's localPosition.x into curScrollY and animating toward curScrollY plus or minus cellSize*0.6f. The setter calls _scrollView.MoveRelative with curScrollY + v on every frame. MoveRelative applies an offset, not an absolute position, and v is already an absolute target. So each frame pushes the view by its starting position plus the tween value, and the motion compounds instead of following the tween. The variable name curScrollY is misleading, since it holds an x value, but I'll leave the name alone.

I could switch to an absolute position setter, but MoveRelative is probably what keeps the scroll view's clipping and bounds in sync. So I'd rather keep it. The fix is to turn each tween step into a delta: move by v - curScrollY, then store v back into curScrollY. The getter closure then also reports the updated value, and the accumulated movement adds up to exactly next minus the starting position. A test should check that after the tween finishes, the view has moved by 0.6 of cellSize in the expected direction.